The Android event-argument classes are being grouped into their own namespace, whose name collides with System.EventArgs. Inside the Droid namespaces, bare `EventArgs` in handler signatures then stops meaning the framework type, and the project stops building. Command bindings and click handlers should keep compiling and working as before.

In the command binding, the `OnCanExecuteChanged` handler takes `EventArgs e`. The click listener is built with `ViewOnClickListener` and passed the named argument `onClickListener:`. Once the new namespace exists, C# name lookup inside the enclosing Droid namespaces probably finds the namespace before the `System` type brought in by a using. So `EventArgs` in a parameter list no longer names a type. The fix with the least risk is to write `System.EventArgs` in full. Aliasing the namespace or renaming it would spread further than needed. The same qualification has to go into every handler in the Droid projects (fragments, activities, the linker include file), not only here.

I also need to check the `ViewOnClickListener` constructor. Its parameter now appears to be `clickAction`, so the named argument here must use that name. The lambda still executes the command returned by `getCommandFunc(dataBinding.Source)` with `null`. In the same spirit, a parameterless `Execute()` call on a command elsewhere becomes `Execute(null)`. A clean build of the Android projects is the main check. A binding test should confirm that a click runs the command and that `Enabled` follows `CanExecute` when `CanExecuteChanged` fires.